TrackManager's marker and checkpoint handling is hard to read. Each loop over proMarkers or checkPoints first copies the array into a local alias and then indexes that alias. Variables that hold a Renderer have names ending in "Mat", such as iRingMat, oRingMat, ProMarkerMat and cpMat, which suggests they hold materials. Some are declared as null and assigned on the next line. I'd like this cleaned up so the loops read directly off the fields and the names say what they hold. Behaviour must stay exactly the same: the same renderers get lowQmat and the same objects get toggled.

Right now every block that walks the track markers or checkpoints follows one pattern. It opens a scope, declares int i = 0, copies proMarkers into a local GameObject[] markers or checkPoints into a local Transform[] points, and loops while i < the alias's Length. Inside, it pulls the element out and calls SetActiveRecursively on it. In the low-quality branch it first fetches a Renderer through GetComponentInChildren and assigns lowQmat to its material. The same pattern appears in the quality setup, in the else branch, in the race start sequence around RaceGateSwitch(true) and SetCheckPointBlip, and in ResetMarkers.

None of this is broken. The problem is readability. The aliases add nothing because nothing inside these loops reassigns proMarkers or checkPoints, so indexing the field directly reads the same array. The naming is the bigger issue. iRingMat, oRingMat, ProMarkerMat and cpMat are Renderers, and code like iRingMat.material = lowQmat reads as if a material were setting a material. ProMarkerMat also breaks the lowerCamelCase used for the other locals. The declare-null-then-assign split serves no purpose.

My plan is to drop the alias arrays and loop straight over proMarkers and checkPoints. I will rename the renderer locals to iRingRenderer, oRingRenderer, markerRenderer and cpRenderer, and fold each null declaration into its assignment. One obvious alternative is to rewrite the loops as foreach or move the repeated enable/disable into a helper. I'm keeping the explicit scoped int i loops and their structure, so the change stays a pure rename and de-aliasing with nothing behavioural to review. The casts through GetComponent(typeof(Renderer)) and the deprecated SetActiveRecursively calls also stay as they are. Replacing them would be a separate change.

On edge cases, the one subtle difference is that the alias captured the array reference once. Reading the field on every iteration would only matter if something changed proMarkers or checkPoints during the loop. SetActiveRecursively on a child object probably doesn't trigger code that reassigns those fields, but it's worth a quick check for any OnEnable/OnDisable on the markers that might touch TrackManager. A null array would throw at Length before and after alike. Null renderers, or missing iRing/oRing children, would throw a NullReferenceException as before. The comment about the low-quality path needing children named iRing and oRing still applies unchanged.

Nothing outside this class should need to change. All the renamed identifiers are locals, so no other script or serialized field refers to them, and the public fields proMarkers and checkPoints keep their names. Inspector wiring is unaffected.

For verification, a test or manual check should pin down that in low quality the renderer GetComponentInChildren returns for each of proMarkers and checkPoints, plus the iRing and oRing renderers, ends up with lowQmat. In both quality branches all markers and checkpoints must end up inactive. At race start, checkpoints are deactivated and markers reactivated, and ResetMarkers reactivates every marker. Running a track once in each quality mode and comparing object states before and after the cleanup would confirm behaviour is identical.